When several workers are sent to take out trash at the same time, each should go to its own truck spot and trigger its own dustbin animation. Right now they can end up acting on the wrong spot, usually the last one assigned. That breaks the animations and the spot bookkeeping.

Trash keeps a single `spot` field. In the loop over `waitList`, each iteration overwrites that field with `factory.GetMySpot()`. It then passes a lambda to `item.DoWork` that later starts `TakeOutTrash`. That coroutine reads `spot.id` from the field when it runs, not when the lambda was created. So if more than one worker is dispatched in the same loop, every coroutine sees whichever spot was assigned last. Each worker then plays the "Take" animation on that spot's `dustbinAnim` entry.

My fix is to drop the field, declare `spot` as a local inside the loop, and pass it into `TakeOutTrash` as a parameter. Because `spot` is declared inside the loop body, each iteration gets a fresh local, so each lambda captures its own spot. The rest of `TakeOutTrash` probably uses `spot` too, and with the field gone it will resolve to the parameter. I still need to check that nothing else in the class relied on the field. A test should dispatch two workers in one call and check that each animation fires on its own spot id.